Agencia's text lookup claims that the key "cIiru" means the column "alu_local", but nothing confirms that mapping. Any code relying on it may quietly read the wrong column. Until the real texts are known, a key should come back unchanged instead of as an unconfirmed translation.

Right now RetornarTexto looks the key up in the static dic_textos table and returns the stored text, or the key itself when the key is unknown. The table has one entry, mapping "cIiru" to "alu_local". Its comment says that is the "código - razão social" column that PesquisarAgenciaMatrizFilial returns, in the same format as usu_earel entries. I can't back that claim, and what the key really stands for is unclear. A wrong guess would not fail loudly: callers would just get a plausible column name. I'd rather not keep a second, better-looking mapping in its place. The honest behaviour is the existing fallback, returning the key as given, with the doc comment saying so. Then the table has no purpose and goes away.

The one behaviour that changes is for "cIiru": it now comes back as "cIiru" and not "alu_local". Every caller of RetornarTexto still needs a look for anything that depends on getting "alu_local", such as column reads or matches against usu_earel. I should also check whether the Dictionary import is still used elsewhere in the file. A test should pin down that any key, "cIiru" included, comes back unchanged.